The quick test screen's voltage step and reset rows do not follow the amplifier wiring chosen on the hardware configuration screen. The switch that sets their visibility tests for OTB1, OTB4, SplittedOutput, AOUT4 and None, but the configuration stores the wiring as one of five values: 4 x 150 V 60 VA, 1 x 150 V 120 VA, 1 x 300 V 120 VA, 1 x 450 V 200 VA and Not Used. Those cases therefore probably never match the stored value. The rows should show or hide for each of those five wirings, using the rules this screen already applies.

Right now this method switches on HardwareData.AnalogOutputConfig.Voltage.AnalogVoltageOutputType. OTB1 sets the Va1, Va2, Va3 and Vb1 step and reset rows from ChannelsForDTBL entries 0 to 3. OTB4, SplittedOutput and AOUT4 show the Va1 rows only when channel 0's Target is not AnalogOutputV.Not_Used, and they always hide the other rows. None hides everything and reads no channel. The rules are fine. The case labels are what is wrong.

In the enum as it stands, only the first four members and _6_NotUsed have explicit values. OTB1, OTB4, SplittedOutput, AOUT4 and None are auto-numbered members of a long list, so each has its own value that differs from 0 to 3. The configuration screen's type spinner works in the first five values, so a stored type of, say, _0_4x150V_60VA never reaches the OTB1 branch. The switch has no default, so the rows probably keep whatever visibility the layout gave them. The enum is being reshaped so that those five spinner positions are the canonical values, with descriptions, and _6_NotUsed now sits at 4 rather than 6. Callers' older names become aliases with the same value.

I am switching the cases to the canonical names: _0_4x150V_60VA, _1_1x150V_120VA, _2_1x300V_120VA, _3_1x450V_200VA and _6_NotUsed. I could keep the familiar local names by adding them as aliases, but that would not help here. A C# switch cannot hold two case labels with the same constant value, so only one name per wiring can be used in any switch. Canonical names also remove the question of which alias a reader should expect. OTB1, OTB4, SplittedOutput, AOUT4 and None no longer appear among the enum's members, so any leftover reference would not compile anyway. The comments follow along: they describe the types as 4 x 150 V, 1 x 150 V and so on instead of the old labels, and the note about hidden channels says Not_Used, which is what the code compares against, not None.

I need to watch a few edge cases. The 4 x 150 V branch still indexes ChannelsForDTBL[0] through [3], so that list must hold at least four items for this type. The three single-output branches read only index 0. Not Used reads nothing, which matters if the list is empty. Enum members without an explicit value, such as Amplitude or Type300V, still fall through with no case and leave visibility untouched, as before. The cast to AnalogOutputV on Target stays as it is.

The same correction is needed wherever this enum is switched on with the old names. The general row-visibility method on the quick test side uses SixChannelsPlus, OneChannelPlus, ThreeChannelsPlus, ThreeChannelsOnly and None, and it maps to the same five values in the same order. The current-channel assignments in navigation need a look too, along with any stored configuration that might hold the old numeric 6 for Not Used, since the value changes to 4. The remark that files store the name suggests that should be fine, but it is worth checking.

A test should set each of the five canonical types with a known ChannelsForDTBL and check the eight rows. For 4 x 150 V, each pair of step and reset rows follows its own channel. For the three single-output wirings, Va1 follows channel 0 and the rest are Gone. For Not Used, everything is Gone even with an empty channel list. One case should also set an alias such as e01_150V and confirm it gives the same result as _1_1x150V_120VA.